Saving a project fails whenever a save has nothing new to insert, or nothing to update. Persist reports failure even though nothing went wrong. An empty batch should count as success, so that a save with only updates or only deletes goes through and reports correctly.

Today both BulkAdd and the bulk update method return an EsentOperationResult with false and 0L as soon as documents.None() is true. The comment above the BulkAdd check already says the consequence: Persist fails whenever there is nothing to insert. The same holds for the update path. An empty input is not an error, though, and treating it as one makes ordinary saves with only updates or only deletes look like failures. So I change both early returns to success with a count of 0L, and I reword the comment so it says Persist goes on to its updates and deletes.

I keep the early return instead of letting the foreach run over nothing. That way, for example, allDocumentsWhereUpdated never has to decide what an empty loop means. Callers that might have relied on false for empty input still need a look. That includes project deletion, whose result now decides whether ProjectDeleted is raised. A test should pin down that Persist with no inserts, or with no updates, succeeds and still applies its other operations.